When a ProGet credential's APIKey is set to an empty or whitespace-only string, the credential reports the configured user name but sends the blank API key as the password, so authentication fails. User name and password should come from the same source: API key when one is actually present, otherwise the stored user name and password.

In ProGetServiceCredentials, the explicit IUsernamePassword.UserName returns "api" only when APIKey is not null or whitespace, and otherwise returns UserName. The Password getter, though, uses this.APIKey ?? this.Password, so any non-null APIKey wins, including "" or spaces. The current doc comment even spells out the mismatch. With a blank key the pair becomes the real user name plus an empty secret, which is neither a valid API-key login nor a valid basic login.

I'll make Password use string.IsNullOrWhiteSpace(this.APIKey) for its choice, the same test UserName uses. That way the two can't drift apart. I considered switching UserName to a null check instead, but a blank key is almost surely "unset" from a form field, so whitespace-means-unset is the right rule. I'll update the doc comment to match. Tests should cover a null APIKey, an empty one and a whitespace one, all expecting the stored user name and password. A real APIKey should still give "api" plus the key.